The phone-decryption helpers on the customer data class each store their list of column names in a local variable called `str1`. The name says nothing about what the array holds, so anyone reading or changing these methods has to work out from the contents that it is the set of phone-related columns to decrypt. I want the local given a descriptive name, with no change in behaviour.

Both `DecryptPhone(DataTable)` and `DecryptPhoneForSales(DataTable)` build a string array of column names, such as "MobilePhone", "WorkPhone" and "手机1", in a local `str1`. They then pass it to the two-argument `DecryptPhone` overload, which presumably decrypts those columns where they exist. The name `str1` is the whole problem: the code works, but it does not read well. Renaming the local to `columnNames` in each method says what the array is. The arrays keep their contents and order, and the call into the overload stays the same. I am deliberately leaving the array entries alone, even though "LinkMobilePhone" appears twice in the first list. Removing it would be a behaviour-adjacent edit and does not belong in a pure rename. The encryption counterparts further down may use the same `str1` pattern, so I should probably look at them and rename them the same way for consistency. The renamed variables are method-local, so no callers are affected.

A test would pin down that both methods still decrypt exactly the same set of columns as before. The clearest way is to feed in a table that contains each listed column and compare the output before and after the rename.